The number of guitar strings is written as the literal 6 all over the code: array sizes, loop bounds, hit-testing extents and the chord-shape search. The highest fret also appears as a bare 22 in the tab editor. This is fragile and hard to read. Changing string count or fret range means hunting down every literal, and missing one could break drawing or input silently. Every place that means "number of strings" or "highest fret" should use one shared named value, with behaviour unchanged for a six-string guitar.

In the fretboard class the string count is repeated as 6 in several places. It sizes `yure`. It bounds the cursor hit test, `dy < 6 * (int)DRAW.SPAN`. It bounds the per-frame decay of `yure`, the minimum-fret scan in `setFletMinPos`, and the two drawing loops for scale markers and strings. The same literal turns up in the scale helper, the piano view, `mute`, the trigger handling, the tab editor and the chord-shape code (`getShape`'s working array, `matchChord`'s `i == 6` test, `score_`). The tab editor's `Up` also hard-codes 22 as the fret ceiling.

I'll replace these with casts of the enum values `GEN.NUM` and `FLET.MAX`. The code already uses enums cast to int for `DRAW.SPAN`, `DRAW.W` and `DRAW.X`, so this fits the existing style. Only literals that really mean "strings" or "max fret" change. The inner `j < 5` loops iterate over the five-entry scale arrays, not strings, so they stay as they are. I assume `GEN.NUM` is 6 and `FLET.MAX` is 22; I need to confirm the enum definitions before relying on that.

Behaviour should not change at all. A test should check that the cursor hit area still ends after six rows of `DRAW.SPAN`, and that `yure` decays on all six strings. It should also check that `matchChord` still recognises shapes produced by `setPosition`, and that `Up` stops at fret 22. Afterward I'll grep for any leftover bare 6 that indexes `pos`, `tuning` or `enable`.